The app's view-model and preview code names the same types inconsistently. Some calls use short names, others repeat namespace prefixes such as `Localization.LanguageManager`, `Pritabex.Domain.VaultCategory` or `Pritabex.Application.Vaults.VaultItemListQuery`. Redundant using directives and explicit `= 0` initializers on counters add to the noise. The vault preview record is the worst case: almost every label goes through `Localization.LanguageManager`.

I want these files to read consistently, with short type names and no redundant qualification, and with every displayed text and label staying exactly as it is today. The goal is cleaner review and easier maintenance.

Right now `VaultPreviewItem` builds its subtitle, type label, modified or deleted timestamp text, custom-field summary and masked IBAN fallback. Each of these calls the localization helper as `Localization.LanguageManager.Text(...)` or `Localization.LanguageManager.Format(...)`. That partial prefix resolves only because the record lives somewhere under the `Pritabex.App` namespace, so `Localization` is found as a sibling namespace. It works, but it is noise repeated across nearly every branch of `GetTypeLabel` and in the fallback branch of `GetSubtitle`. Elsewhere in the app the same helper is used as plain `LanguageManager`.

The fix for this file is to import `Pritabex.App.Localization` at the top and drop the prefix at each call site. I could instead introduce a using alias or a static import of `LanguageManager`. A static import would hide where `Text` and `Format` come from, though, and read badly next to other `Text` members. An alias adds a second name for the same thing. A plain namespace import matches how the view-model files already reference `LanguageManager` unqualified. The same sweep also tidies `MainPageViewModel`:
- its `SecurityFindingLocalization.FieldLabel` calls lose the `Localization.` and `Pritabex.App.Localization.` prefixes;
- `Pritabex.Domain.VaultCategory` and `VaultItem` become short names;
- `VaultItemListQuery` loses its full namespace path;
- the `= 0` initializers on the integer counters go away, since the default already gives zero.

`SecurityScore` keeps its explicit initializer of 100 because that one matters. While touching related files, I also drop a block of usings from one services file. In `WindowsHelloKeyProvider` I replace the literal 32 with `VaultKeyProtector.KeySizeBytes`, which needs a new `Pritabex.Security` import there. Whether that service file still compiles once its usings are gone needs a build to confirm, because implicit or global usings may or may not cover what it uses.

Behaviour must not move. Every localization key string stays byte-for-byte identical, so the lookups return the same text. That covers the Bosnian source strings with diacritics and the format patterns like "Obrisano {0:g}" and "{0} prilagođenih polja". The conditional structure is also untouched:
- locked items still get the lock glyph and an empty tag line;
- a single custom field still uses the singular text;
- a checkbox value that does not parse as true still shows the "no" text;
- a blank IBAN still falls back to the bank account label.

The main compile-time risk is ambiguity. If any other namespace imported in this file, such as `Pritabex.App.Models`, `Pritabex.Domain` or the `Microsoft.UI.Xaml` namespaces, also exposes a type called `LanguageManager`, the short name fails to bind. I will check that the build resolves it cleanly. A related concern is that `Localization` could have resolved to something else before. Since the new import names the full `Pritabex.App.Localization` path, the target is now explicit. In `MainPageViewModel`, shortening `VaultCategory` and `VaultItem` relies on `Pritabex.Domain` already being imported there and on no competing type of the same name. That also needs a compile check.

There is nothing new to test functionally, because this is a refactor. The existing build and test suite is the real guard. If coverage is thin, a small test on `GetTypeLabel` helps. It should pin that each `VaultItemType` maps to the same localized label as before, and that an unknown value falls back to the generic item label. A second test should confirm that the preview for a locked item still shows the locked subtitle, and that a deleted item's date line uses `DeletedAt` when present and falls back to `UpdatedAt` otherwise.